The Horfinna partial class no longer builds against the current buffer and base classes. Its file classes still read and write record rows through member names the buffers no longer expose, such as AM0011P1Record and MemFile1FmtRecord. Its Clear routines for the AM and memory-file formats are still marked Overrides, but nothing in the base classes is left for them to override. The file needs to compile again while each file class keeps its current behaviour: the same fields copied, the same widths applied, and the same reset rules.

Each file class in this part of Horfinna (AM0011P_f, AM0014P, AM0015P, AM0016P, AM0018P, AM0050P and the MemFile H1, H2, H3 and LoggH classes) has the same shape. populateBuffer copies every field into a record row reached through the buffer. populateBufferWithFields copies only the listed fields. populateFields copies the row back, and for the memory files it pads each string to a fixed width with FixedString.AdjustRightLength. Each class also has a Clear routine driven by smuga and orSmuga. The rows are reached through names like buffer.AM0011P1Record or buffer.MemFileLoggFmtHRecord, and each Clear routine is declared Friend Overrides.

The build fails on both counts. The buffer types now expose their rows under other names. Some follow a Format pattern: AM0014P1Format, AM0015P1Format, AM0018P1Format, H1Format, H2Format, H3Format and xALFmtH. Others are short names whose meaning is unclear: li for AM0011P1, lh for AM0016P1 and lm for AM0050P1. The base classes also probably no longer declare the Clear members as overridable, so every Overrides on them is an error. The sibling files already point the same way. MemFileLoggH_f.populateFields reads buffer.xALFmtH, and the AM0001 and AM0020 Clear routines have lost their Overrides.

I will point every accessor at the name its buffer now exposes and turn each Clear routine into a plain Friend Sub. The code itself suggests another route: add alias properties such as AM0011P1Record to the buffer classes, or put overridable Clear declarations back on the base classes. That would mean changing shared types to fit one file, and the other files already follow the new naming. It is simpler to keep this file in step with them. Keeping the existing local types, such as FileData.Horfinna_AM0011P.AM0011P1, in the populateFields declarations also lets the compiler check that each new accessor still returns the row type it expects.

Nothing else should change in behaviour. The Do...Loop While in populateBufferWithFields still runs once before it tests the bound, so an empty fields array still throws at fields(0), and the names are still upper-cased in place. populateBuffer on the memory files still calls TrimEnd on the parent's strings, which assumes they are never Nothing. The Clear semantics stay as they are. AM0015P1 keeps ATSIST when smuga is True, AM0011P1 blanks its ATSIST on every call, and the memory-file Clears look only at orSmuga. Dropping Overrides does change how calls bind. Any caller that reached Clear through a base-class reference now needs a look, because the call resolves against the declared type rather than dispatching to these methods.

Callers elsewhere still need checking. I have to confirm that no code calls the Clear routines through the base type, and that AM0016P's populateBuffer and the MemFileLoggH_f populateFields use the same accessor name as the populate methods changed here. The Imports aliases in the AM0001 file now point at a namespace named a, and the AM0001L class now uses a Horfinna_AM0001Fyr buffer. I will probably want a quick look to make sure these line up with the buffer types this file resolves against.

A test should check a full round trip for each file class: set the fields, call populateBuffer, clear them, call populateFields, and get the same values back. For the memory files it should also check the padded widths, so that a blank H2 yENDA comes back as one space. For populateBufferWithFields it should show that unlisted fields keep their earlier buffer values and that the caller's array comes back upper-cased. For each Clear routine it should check which fields survive for every combination of smuga and orSmuga.